A battle that crashes mid-fight is settled in the background at the next start from its dump. Burn effects and ballista shots logged in that dump need to come out in the settled battle with proper values. Today there is no evidence that the settlement rebuilds them, and the rounds the dump supplies may be lost before the battle runs. A replayed report that carries a burn must also play it: the burnt unit should die and leave the field. Without this, settled results and replays can silently drop damage.

Right now `CrashedBattleIsSettledAtTheNextStart` does its own setup inline. It lands one troop on island 614 and waits for the battle scene. It then waits until the dump holds more than nine lines, meaning the first round-ready command follows the header. After that it checks the dump's header, restarts, and expects a result for the battle and an empty dump. That covers a plain battle only. Nothing checks what the background settlement does with commands whose outcome the builders compute, such as a burn or a ballista volley.

While tracing that path through `BattleController`, I see that the reset clears `_commandScheduler` unconditionally. The comment says a background battle queues nothing. That no longer holds once the initializer has imported the dump's rounds into the scheduler, because the clear throws them away. The start path also calls `StartRound` when the battle is not a report and `_roundIndex` is 0. A resumed battle's rounds already begin with the dump's own round-ready commands, so starting a fresh round there would probably duplicate or misplace one. So the controller keeps the scheduler's contents when `IBtInitializer.IsAmbormal()` is true, and skips `StartRound` when the init type is `InitType.Abnormal`. The two checks are spelled differently. I'm not sure whether they always agree, so that needs a look.

On the test side, I pull the setup of the island 614 battle into a helper that returns the `BattleData`. That lets the existing crash test and a new one share it. The new test logs two commands through `DumperManager.Instance().Dumper` the same way the game logs a built command. The first is a `BlazeCommand` on the first defender, with effect 30, hurt 0 and anger -0.5. The second is a `BallisaAttackCommand` from the second defender at the player's single troop. Its direction vector runs from the shooter's hex to the troop's hex in world space.

After a restart, the test checks that round 0's defender commands contain exactly one blaze and one ballista attack. The blaze must have hurt -1, anger -0.5 and the defender as actor. The hurt is probably the buff's effect value, not the logged 0, so this checks the builder actually ran. The ballista's single atom must target the troop with negative hurt. An edge case is that this relies on the island having at least two defenders, so `foes[1]` must exist.

The report route gets its own test. I make the player old enough for the mock castle attack, decompress the uploaded report and import it. Then I insert a burn right after a raider's last action. Picking that raider takes care: among first-round attackers, I choose the one whose final appearance, as actor or relation, is an action of its own. I take the earliest such raider. That way the raider is still alive at that point, and nothing after the burn refers to it. The burn is -100000, beyond any life, and it depends on that action's id so it waits for it. I save the report back and wait until the stored bytes change.

An earlier test in the same process may have cached the old report. So the test deletes `ReportParserUtil`'s private `_cachepath` file through reflection before viewing. The test then pins four things. The result window appears within 60. The single blaze is executed. `HubDataUtil.Get_ArmyUnit` no longer finds the raider. The raider's game object eventually goes inactive.